The shop tests cover only the main menu's corn/diamond pop-up paid through the WeChat button. Other ways of spending money have no tests: the carrier pay window after a carrier SDK login, buying a driver in the equipment panel, buying a buff in the buff shop, and buying several buffs at once in the buff panel. The tests also leave state behind for the next test: pop-ups, platform settings and server log hooks. I want these purchases covered end to end, with each test starting clean, so a broken pay path or price check shows up as a failing test.

Today `Close(menu)` destroys the menu's parent panel and runs one frame. That is enough while the only windows a test opens sit under that panel. `PayForTenDiamonds` takes the menu and calls `Sale(menu)` itself. The wait for a new trade number followed by `MarkPaid` is written inline in the one WeChat test. The not-paid test swaps `Stand.Server.Log` and restores it inside the try block, so a failed assertion leaves the hook in place. Its `Host.AndroidCall` stub also answers every device call with a pay callback.

The new tests open windows that are probably not children of the menu: `ConfirmBuyView`, `ConfirmBuyBuffView`, `MoneyIsNotEnough` and the pay windows. Destroying the menu's parent would not clear them. Hunting each one down would be fragile. Instead I'll leave the way the player does, through the main menu's back button. `Close()` loads "LoginStart", waits up to 100 frames until exactly one `GetMainView` exists, asserts that the start screen opened, and runs two more frames. This drops the scene's views and pop-ups whatever opened them. `Close` then no longer needs the menu.

The order-paying loop moves into `PayTheNewOrder(before)` so the WeChat and carrier tests share it. `PayForTenDiamonds` takes the `CornDiamondPopWindow`, so the failure test fetches the sale window once and reuses it for both attempts. I'll narrow the AndroidCall stub to the "weixinpay" member, so unrelated device calls don't fire a pay callback. The log hook is saved before the try block and restored in finally, next to `AndroidCall`.

The carrier test sets `currentPlatformType`, `isPlatformLogin` and `platformType` the way `ChinaMobileLogin.SDKLoginCallBack` leaves them. It then expects a `ChinaMobilePayView`, clicks `messagePay`, pays the new order, and waits for 30 diamonds. It also checks for a `gotoPay` call carrying "2001" and that the pay window went away. Cleanup matters here. A device keeps its platform, so the finally block restores the type, clears the login flag and platform name, resets `SDKPlatformFactory` to `SDK_TYPE_INIT`, and destroys the `ChinaMobileSDKPlatform` component. That mirrors what the pay window's close does.

Other files need work too. The stand's prefab table must attach a layout component to "Prefab/Main/Equipment/Player" ahead of `PlayerEquipmentView`. It has to give the panel's `GetCommponent` list 28 widgets, with widgets 1 to 3 under one parent the panel can hide for an owned item. `PlayerEquipmentView` type 4 currently registers no mediator, so I'll register `BuffEquipmentMediator` there; without it the buff panel's buy does nothing. The `Equipment` helper copies the equipped driver, car and wheel into `UserInfos` the way the main menu does, then adds the prefab and calls `Start2(type)`.

The driver test starts with 7000 corn and 20 diamonds. 10004 costs 50 diamonds, so it should get the diamond top-up prompt and no confirm window. 10002 costs 2000 corn and should leave 5000 corn, 20 server diamonds and the success text. Closing the panel should equip 10002 on the server and unequip 10001. The buff shop test starts with 1000 corn. Buying 40001 leaves 500 corn, raises the server count and the row's label by one, and marks the buff equipped. Then 40002 at 500 corn must show the corn prompt, and its count must stay unchanged after ten frames. The buff panel test types "2" and expects the confirm to carry Id 40001 and Count 2. It should end with corn going from 3000 to 2000 and two more buffs on the server.